When an unhandled exception occurs and the app cannot write ExceptionOut.txt (read-only folder, file locked, no permission), writing the debug file throws. The user then never sees the exception prompt and the app never reaches its exit. The dump should be best-effort, with the dialog and exit always following.

The handler builds a path from AppDomain.CurrentDomain.BaseDirectory plus "ExceptionOut.txt". It calls File.Create, which replaces any earlier file so only the latest exception is kept, writes the UTF-8 bytes and closes the stream. Only then does it call MessageBox.Show and, after the user dismisses it, exit. If File.Create or Write throws, control leaves the handler before the message box. The stream is also left open if Write fails partway. The install folder is often not writable, so this is a realistic case.

I'll put the create-and-write in a using block so the stream is disposed either way. I'll wrap it in a try that swallows only IOException and UnauthorizedAccessException, which are the expected write failures. A blanket catch would hide unrelated bugs. I'm leaving the byte encoding, the message box and the exit order alone. A test should make the output path unwritable and check that the prompt still appears and exit still follows. It should also check that a writable path still gets the message.